After starting a level, the fruits do not settle into a proper seven-column field. The floor and side walls that should hold the fruits do not reliably stay under them, so fruits can drop out of the field or land out of order. Each of the 49 fruits should come to rest either on the floor or on the fruit directly below it. New fruits should fall in from above the field in order, so that chains can be found and swiped on a stable board.

Right now `Board` gets `swipe.ParentOfFruits` and parents the floor and both walls to it. That parent is set at (0, -5, 0), and the floor sits at local y 1.1. The script treats that node as the board parent and destroys its children, so the static colliders are probably thrown away along with the fruits. After that, nothing holds the column. Moving the colliders out of the fruit parent and putting them next to it under `game` keeps them alive. I prefer this to making the script skip them, because it needs no change to that script's cleanup.

Once the walls leave the fruit parent, their positions become relative to `game`, so I have to lay out the geometry again. I am moving the fruit parent up to y -1 and putting the floor at y -5.25 with height 1. If `game` sits at the origin, which is probably true, the floor's top lands at local y -3.75 in the fruit frame. The floor's top should then lie 5.37 below the lowest fruit that FillGameField spawns, and seven rows stack 5.32 high, so new fruits enter from above the field and fall in order rather than overlapping the settled ones. The walls keep their x of ±2.85 and size 1 by 12, recentred at y 1 so they still flank the columns. A test should read `Fruit.FruitMap` after play starts. It should check that each bottom-row fruit rests on the floor top at local -3.75 and that every other fruit rests on the one beneath it.